When a file is opened on a system whose paths use forward slashes, the root node of the tree does not get its usual caption, the file name followed by its folder in parentheses. This is because caption-building only looks for a backslash. The caption should split at the platform's directory separator so the tree reads correctly everywhere, including under the new UI tests that open temp files.

GetFileCaption finds the last backslash with LastIndexOf('\\') and splits the path there: the name comes from what follows, the directory from what precedes. Its comment says outright that it expects a backslash. On a system where paths use '/', no backslash is found and pos is -1. Substring(pos + 1) then returns the whole path, and Substring(0, -1) throws. The new MainFormTests check is StartWithFileShowsItInTheTree. It writes a temp file and expects the root text to equal Path.GetFileName(file) followed by Path.GetDirectoryName(file) in parentheses, so it would fail there. The smallest fix is to search for Path.DirectorySeparatorChar, which keeps Windows behaviour identical, and to update the comment with a forward-slash example. I could swap the whole split for Path.GetFileName and Path.GetDirectoryName, but I keep the existing format call and change only the separator. A path with no separator, or a Windows path written with '/', still needs a look later. It is not part of this task.

In the same file, the license prompt is now built as LicenseForm rather than LicenseDialog at both places it is opened. The form class is presumably renamed elsewhere, so I need to confirm that its constructor still takes the key and company name.